In the dungeon activity walk screen, old buff list items pile up under buffListParent every time the buff list refreshes. They are hidden but never cleaned up, so the hierarchy keeps growing over a session. Stale items should be removed, except for the reusable template. Removing them must not break the delayed new-buff reveal.

Right now SetBuffListUI loops over buffListParent's children and only calls SetActive(false) on each one. It then builds items for the current buffs, and the buffs in newDungeonBuff are left for ShowNewBuffAnimation. The hidden items are never freed, so every refresh adds objects that stay around for good. I'll keep the deactivation and also Destroy each child that isn't buffItemTemp. The template has to survive because it is probably what new items are cloned from. Destroy is deferred to the end of the frame, so removing children while indexing with GetChild(i) inside the same loop won't shift the indices. I'll update the doc comment to match.

Destroying items creates a new edge case. The coroutine behind ShowNewBuffAnimation waits speed * 35 seconds and then activates tf. If a refresh happens during that wait, tf may already be destroyed. So after the wait I'll yield break when tf == null. A test should refresh the list twice and confirm that only the template plus the current items remain. It should also trigger a refresh during the reveal delay and confirm no error is thrown.